When several cards are battle-dropped into the character area at once, their position indices and total position count come out wrong. They should get consecutive slots right after the cards already there, with one shared total, so the layout and later lookups stay correct.

In the confirm handler, after the battle-drop UI closes, each selected card is moved to CardInfo.POSITION.CHARACTER. Its PosIndex is set to current_player.CharacterCard.Count + i and its PosNum to current_player.CharacterCard.Count + m_SelectNum. That count is read fresh on every pass. If anything in the loop body adds the card to CharacterCard, which seems likely and still needs a check, the count grows as the loop runs. Then later cards skip slots, and each card ends up with a different PosNum even though all of them should share the same total.

The fix is to read the count once into base_count before the loop and use that value for both fields. I could instead work out which calls inside the loop change the list and move them, but that would mean reordering the reset, state and delay logic. Taking a snapshot leaves that logic as it is. A test should drop two or more cards onto a character area that already has cards. Every card should get the same PosNum, and the PosIndex values should run in sequence from the original count.